The generated protobuf serializers for our game data types (StructTiggerBuff, StructUserRequestGuild, StructWorldEventsStats, SturctItemInfo and others) do not build against the protobuf-net library the project references. Every int32 field write, and the packed-list read of ItemWishValues, names a WireType member that this library version does not have. Until that is fixed none of these messages can be serialized. The wanted outcome is that the serializers compile against our current protobuf-net and produce exactly the same bytes as before, so the server and existing saved data stay compatible.

Each Write method in this file serializes a message field by field. For every non-zero int32 property it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteInt32. Zero values are skipped. After the known fields, AppendExtensionData writes any unknown fields that were kept. ItemWishValues is written as one header per element on field 11. On the read side, the packed form of that list loops on ProtoReader.HasSubValue with WireType.Varint until the length-prefixed block is used up.

The problem is the spelling of the enum member. The protobuf-net build that the project compiles against names the varint wire type Variant, not Varint, so every one of these references fails to compile. Nothing about the encoding is wrong. The code names a member that our library doesn't expose. The sibling serializer files have the same mismatch in their writers and in their packed-list readers, so the fix has to cover all of them, not only this file. Those files also have a couple of other compile problems: some Read(null, reader) calls need the null cast to the message type, and one file has a using directive that should go. I'll handle those alongside this, but the wire-type name is the common thread.

I could upgrade protobuf-net to a version that spells it Varint. That drags in API and behaviour changes across the whole serialization layer for what is a naming issue, and it risks the runtime we ship. I could also write the literal (WireType)0 everywhere. That compiles with either spelling but hides intent, and it makes the generated code read differently from every other call. Using the member name the referenced library actually defines, WireType.Variant, is the smallest change. It keeps the code readable and leaves the library choice alone.

The encoded output must stay the same. Both names stand for wire type 0, so the comments stay accurate. A header for field 1 is still (1 << 3) | 0 = 0x08. Field 11's per-element header is still 0x58. A value of 300 still takes two bytes, 0xAC 0x02, and any negative int32 still takes ten bytes because WriteInt32 sign-extends rather than zigzags. Zero values are still omitted, so zero and absent still read back alike. A null or empty ItemWishValues still writes nothing. The packed-read path inside the WireType.String branch keeps the same loop shape, so an empty packed block still adds nothing. The unpacked path reads consecutive field 11 values as before.

I need to replace every occurrence of the old name, in the writers and in the HasSubValue loops, across all affected serializer files. Anything left over breaks the build again. After that I'll search the project for any remaining WireType.Varint. Hand-written code that talks to ProtoWriter or ProtoReader directly might use the old name too and probably needs the same look.

For tests, I want byte-level round trips, not just "it compiles". Serializing a message with field 1 set to 300 should yield 08 AC 02. A field set to -1 should produce a ten-byte varint after its header. An all-zero message with no extension data should produce an empty body. For SturctItemInfo, a two-element ItemWishValues should emit the 0x58 header twice. Reading a packed field 11 block and an unpacked run should both fill the list with the same values. Each message should also round-trip with all fields set, including extension data placed after the known fields.